The legend and scale rendering code in ElvaRo.WPF.Charting is hard to read and maintain. It writes each label's measured text rectangle through a field called rbgxg, and it sets the line joint style of border and frame lines to tavwd.rbgtu. Neither name says what it holds or means, so anyone changing how labels are laid out or how borders join has to trace the meaning by hand. These accesses should use the descriptive names that exist for these concepts elsewhere in the rendering definitions. What gets drawn must not change at all.

In this file, several code paths build a BatchTextDrawItem: stacked unit lines above and below the legend, band labels, step labels, and the final label at the end of the scale. Each path constructs the item, calls rbjbe(text, font) to measure the string, and stores that measurement in rbgxg before adding the item to textEntries. Separately, the border around the scale uses a line style with a solid pattern, no antialiasing and rbkpg set to tavwd.rbgtu, and the border is drawn inside a saved and restored clip. None of this logic is wrong. The problem is only that rbgxg and tavwd.rbgtu are opaque, so a reader cannot tell that one is the measured text rectangle and the other is the mitred joint setting.

BatchTextDrawItem has a readable member for the measured rectangle, m_rectFTextMeasured, and the joint style has a named enum value, ElvaRo.RenderingDefinitions.LineJointMitering.Mitered. I want to switch every access in this file to those names. A local alias or a comment beside each line would also help readers, but it would leave two names for one concept. Using the names the rendering definitions already expose is the more direct fix, and it matches how neighbouring files are being cleaned up: Intersect replaces rbgwu, ValueToCoordPx replaces rblxx, and m_axisX and m_axisY replace the opaque axis fields.

The risk is a rename that does not preserve meaning. Before touching anything, I need to confirm two things. First, that rbgxg and m_rectFTextMeasured are the same storage, not two fields where only one is read when the batch is drawn. Second, that tavwd.rbgtu has the same underlying value as LineJointMitering.Mitered. If tavwd is a separate enum, the assignment to rbkpg has to compile against LineJointMitering. If the value differed, border corners would render with a different joint, which is a visual regression that is easy to miss. I also keep the half-width extension of the top and bottom segments and the clip save and restore exactly as they are, since they exist to close the corners without gaps.

All six label sites in this file need the same treatment. A partial rename would leave some items writing the old name, and that either breaks the build or leaves an old alias in place. The lines that still use rbgwz on the textItems entries, along with rbjbe, rbliw and Alignment.rbgfo, stay as they are for now. I have no confirmed readable equivalents for them, and guessing would be worse than leaving them alone.

The other files that build BatchTextDrawItems or set rbkpg must change together with this one. That includes the step-label and maximum-label code and the wireframe line style. If the old member names go away, every remaining reference elsewhere in the project still needs a look with a search for rbgxg and tavwd.rbgtu across the solution.

Because this is meant to change nothing at runtime, the tests should confirm that nothing changed. Rendering a legend box with multi-line units above and below, plus a scale with band labels and a last label, should give the same measured rectangles on each text item as before. A pixel comparison of the scale border, especially the corners, should confirm the mitred joints are unchanged. The suite should also still build and pass.